Album cells in the Facebook photo picker sometimes show the wrong cover image. When a cell starts a new image fetch before an earlier one finishes, the slower, older response can arrive last and overwrite the correct cover. Albums that have no photos list or no cover photo can also throw while the cover is being looked up. Each cell should show the image for its latest fetch, and such albums should fall back to the default image.

At present FetchImage sets IsLoading, works out a URL, and starts a coroutine through textureManager.GetSprite. Its callback always sets _coverImage, clears IsLoading and raises "Image". Nothing ties a callback to the fetch that started it, so if FetchImage runs again, for example when the cell is reused for another album, whichever download finishes last wins. I plan to keep an integer counter on the view model and increment it at the start of every fetch. Each closure captures the value it got, and it does nothing if a newer fetch has started since. This is cheaper than trying to stop the earlier coroutine, which the code gives me no handle to do. A stale callback also leaves IsLoading alone, because the newer request's callback clears it.

The cover lookup reads _albumData.photos.data and _albumData.cover_photo.id without checks. NullSafeEnumerable only guards the data list, not photos or cover_photo themselves. If either is null I treat the cover as missing, so the default-image path runs. Tests should check that an older callback finishing after a newer one leaves the newer image in place, and that albums with a null photos or a null cover_photo get the default image without an exception.